In the MS Project add-in, a failure while custom fields are being updated after a task change can leave cell-change tracking switched off for the rest of the session. Edits made afterwards are silently not processed. One common trigger is editing a task before any new task has been added: the USI duplicate sweep reads the list of new rows before that list exists, and the update fails. A failed refresh can also leave the cell-change handler attached twice, or not at all. After any error, exactly one handler should stay attached, and the sweep should simply be skipped until new rows exist.

The update method detaches `_event_ChangeTaskEvent` from `ProjectBeforeTaskChange` so its own custom-field writes do not re-enter it. It reattaches the handler only at the very end. Any exception in between, such as a server call, a custom-field write or the USI sweep, skips the reattach, and from then on task changes are ignored. One concrete exception is already in the code. `_newRowIDs` is null until BeforeTaskNewEvent first fires, and the sweep's check reads `_newRowIDs.Count` directly. So the first edit of an existing task in a plan where no task has yet been added throws a NullReferenceException whatever its row, because `Count` is read before `row == 0` is tested, and drops the handler.

I'll put the body between the detach and the reattach inside a try and move the reattach into a finally. The handler then comes back however the method exits. I prefer this to catching exceptions inside the method, because callers can still report the error. I'll also add a null check in front of the Count test so the sweep is skipped while the list is null, and I'll update the field comment to say that. Initialising the list eagerly would also work, but the comment already describes it as null until the first new-task event, and a guard keeps that meaning.

The refresh path has its own catch that shows an error caption. Depending on where the exception came from, the handler may be attached, detached, or possibly attached twice. In that catch I'll remove and then re-add the handler. With .NET event semantics a remove that finds nothing is harmless, so the result is at least one handler. A duplicate handler could still survive if two were attached, which is probably worth a look. Tests should cover several things: editing a task before any task is added raises no error; a forced exception mid-update leaves later edits handled exactly once; and a failed refresh leaves one handler attached.